Several web test classes each keep their own private helper that fetches a page, checks it returned 200 and hands back the body. Many also carry their own regex for finding the "2" link in a pager. The copies have drifted: some fail with a bare status mismatch, while one names the URL and dumps the body. The pager patterns also differ slightly. I want one shared way to open a page and find the page-2 link, used by every test class, so failures read the same everywhere and the pager pattern is defined in a single place.

Right now this test class has a private Open(url) that calls site.Get, asserts with Assert.Equal(200, r.Status) and returns r.Body. TwoPages and ForumPhotoImgShowsTheGallery each repeat the regex "href='([^']+)'>2</a>" inline to pull the page-2 href. Other test classes do the same thing under different names. One has Page plus a static PageTwo that matches "href='([^']*)'>2<". Another has Open with a richer Assert.True message plus a Page2 helper that prepends the slash. That makes three copies of the GET-and-check and at least three spellings of the pager regex.

The real need is consolidation. When a page returns 500 in this class, Assert.Equal only reports that 200 was expected and 500 was found. It doesn't say which URL failed, and the error body isn't shown. The Assert.True(200 == r.Status, pathAndQuery + " " + r.Status + r.Body) form in the news tests is strictly more useful. So that is the behaviour I want everywhere, and it should live on the fixture, SiteHost, which every class already receives as site. I'm adding an instance Open(pathAndQuery) there next to Get and PostBack. I'm also adding a static Page2Link(html) that returns just the captured href without a leading slash. Keeping the slash out matters because ForumPhotoImgShowsTheGallery needs the link appended to "/ForumPhotoImg.aspx", since the href there is a bare query string. The other callers prepend "/" themselves. A helper that baked in the slash, like the old Page2, would not fit that case.

I considered a base test class holding these helpers. But the classes already share the fixture, and putting the methods on SiteHost avoids inheritance entirely. Page2Link stays static because it only inspects HTML and never touches the site.

On the regex, I'm unifying to "href='([^']*)'>2</a>". Compared with this file's old pattern, the capture switches from + to *. That only matters if a pager prints an empty href for page 2. Then the old pattern would not match that anchor and would return an empty string, and the new one matches and also returns an empty string. Either way the caller opens "/" or the bare base page and the following Assert.Contains fails. The other file's ">2<" variant is looser, because it doesn't require the closing </a>. Tightening it is probably fine since the pagers appear to print a plain "2" inside the anchor, but those UpLoad and Show tests are worth running to confirm. Their Assert.Equal on "TypeUpLoad2_20_6510.html" and "TypeShow2_20_6520.html" will catch any mismatch.

Beyond this class, every other test class that defined its own Open, Page, PageTwo or Page2 needs those helpers removed and its call sites switched to site.Open and SiteHost.Page2Link. The shared file needs Regex and Assert available, and I should check its using directives. In this class, the Regex using is still needed for the form-action and ForumImg src matches. I should also grep for any other leftover private Open that would now shadow nothing but duplicate logic.

No new test is strictly required, because the existing tests exercise both helpers heavily. What they should pin down is unchanged. Each page still loads with 200, and TwoPages still sees first on page one but not last, then finds last on page two. The gallery page-2 link still carries the forum id, and the explicit page-2 href assertions in the upload and show tests still hold. A deliberately broken URL would show that the new failure message names the path and includes the body.